The SAP2000 keyword table has many accessors whose names do not match the text they produce. SystemName returns "ProgramName", Cartesian returns the version string, ShellUnion returns "Shell-Thick", and CurvatureFactorY returns an effective length factor key. Worse, one Area accessor returning "A" serves as both the default area object prefix and the cross-section area key for frame stiffness modifiers. This makes the writer hard to read and easy to break. Please give each accessor a name that says what it produces. The exported file must stay exactly the same.

The keyword class is a long list of static string accessors that the SAP2000 writer uses to build the table headers, field names and fixed values of an export. The strings are right, since they are what SAP2000 expects, but many of the names are not. The PROGRAM CONTROL block is the clearest case: HeaderType, SystemName, LocalCoordinateSystem, SystemType, Cartesian, Active and ActiveValue read like coordinate-system fields, yet they produce "PROGRAM CONTROL", "ProgramName", "SAP2000", "Version", "20.0.0", "CurrUnits" and "KN, m, C". In the writer, a call such as (SystemType(), Cartesian()) hides the fact that the line is writing the program version.

Other names are misleading in the same way. MaterialDensity produces "UnitWeight", a weight per volume, not a density. ShellUnion produces "Shell-Thick", next to ShellThin. CompressionMemberCorrectionHeader produces the Eurocode steel design overwrites header. CurvatureFactorY and CurvatureFactorZ produce "K1Minor" and "K1Major", which are effective length factors. Group and Name produce "GroupName" and "ObjectLabel". The LoadDirApproach family produces direction codes. AreaLoadTypeForce and LoadTypePressure produce "Two way" and "One way", which are distribution types, not force and pressure.

The case that matters most is Area(). It returns "A" and is used in two unrelated places. The writer passes it to NameAllocator as the fallback prefix for unnamed area objects. The stiffness modifier block also passes it to Factor as the key for the cross-section area factor, next to LineShearArea2 and LineTorsConst. The two uses share the string only by chance. If someone changed the area prefix, the AMod column would quietly stop finding its factor. So I will split Area() into two accessors: DefaultAreaName for the naming fallback, and LineCrossSectionArea, placed with the other modifier keys. Both still return "A". The comment above that block says the second accessor is the key in StiffnessModifierProperties.Factors, so that key must stay "A". I will check where the Factors dictionary is filled, because it probably uses a literal "A" or the old accessor.

I could keep the old names as forwarding aliases or mark them obsolete. For an internal constants class, that only keeps the confusing names alive, so I will rename them outright and update every call site. Renaming instead of changing values is deliberate. Every returned string stays byte-for-byte the same, so output compatibility does not depend on getting the new names right.

In the writer, I need to update the PROGRAM CONTROL lines, the material line, the area name allocation, the AMod factor lookup, and the buckling header. The buckling block also uses the K1 factors further down, so those calls need the new names too. ShellThick, the LoadDirection names, TwoWay, OneWay, GroupName and ObjectLabel are probably used in the shell section, load and group writers, and possibly elsewhere. I will search for each old name, since the build will flag any I miss. Name() and Area() are generic enough that they may clash with other members in some call sites, so those need a careful look.

A test should pin down that the export does not change. The best check exports a model with materials, thick shells, named and unnamed areas, frame stiffness modifiers, buckling overwrites, groups, and distributed and area loads. It then compares the text against a stored reference. One focused assertion should confirm that an unnamed area still gets the "A" prefix. Another should confirm that the AMod value is taken from the "A" entry of the modifier factors and does not fall back to a default.